Our entity classes look up column definitions in the table schema and cast every lookup result to FieldObjectDefinition, even though the schema's field collection already returns that type. These casts appear in every query, insert, update and delete builder and add nothing. They clutter the code and suggest to readers that an entry could be some other type and fail at runtime. Please clean this up across all entity classes so that column lookups read plainly. The generated SQL, the parameters and all runtime behaviour must stay exactly as they are.

Each method that builds a command here follows the same pattern. The Load-style filters, the object-matching queries, the update's SET clause and the insert's VALUES list first check `this._TableObjectSchema.Fields.ContainsKey` for a column. They then index `Fields` by that column name, cast the result with `(FieldObjectDefinition)`, and pass it to `GetParameter` together with the backing field, such as `_ID` or `_NAME`. The update path is different in one place. Its key clause indexes `Fields["ID"]` with no `ContainsKey` check at all, as does the delete's key clause, where a comment already says so.

The casts are leftovers. The local they are assigned to is declared as `FieldObjectDefinition`, and `Fields` already returns that type. A comment on the key clause in another entity class says as much: "the cast only restates the value's type". So each cast is an identity conversion. It costs nothing at runtime, but it reads like a guard against wrong entry types that cannot happen. Across many classes that adds up to a lot of noise in code that people read mostly to check SQL shape.

I am keeping the change to deleting the cast and nothing else. The code suggests other options. I could fold `ContainsKey` and the indexer into a single `TryGetValue`, switch to `var`, or add the missing `ContainsKey` guard on the update key clause. Each of those changes the structure or the behaviour, and each deserves its own review. Removing only the cast keeps the change mechanical, so the compiler can confirm it. If any class still sees `Fields` as an untyped collection, that class will fail to build instead of changing quietly, which is the check I want.

The change must not alter any edge case. A schema without ID still throws on the update key lookup, now from the indexer alone, as before. Methods that guard with `ContainsKey` still skip absent columns. A null property still leaves its column out of the object-matching filters rather than becoming IS NULL. The placeholder text built from `ParameterPrefix` plus the column name stays as it is, and so does the order of `cmd.Parameters.Add` calls. That order matters where the insert opens the VALUES list with ID and every later column starts with ", ".

The same pattern repeats in every entity class. Some use `_TableObjectSchema` without `this.`, and some name the local `field_` instead of `fieldDef`. All of them need the same edit so the codebase stays consistent, including the address-style entity with its many columns and the multi-key line entity whose delete and update clauses cover ID, LINE_NO, PROJECT_ID, ENTRY_NO and CURRENCY_ID. Some comments describe the cast. One of them talks about an InvalidCastException being thrown at that point. Those comments probably need another look afterwards so they do not describe code that no longer exists.

A clean build across all entity classes is the main check. Tests should also fix the generated command text and the parameter list for a schema with ID and NAME in the load, match, update and insert paths, and confirm they match the output from before the change. The update path on a schema missing ID should still throw the same way as before.